Several methods in the path finder use local names that say nothing about what they hold: `num`, `num2`, `num3` through `num8`, `x`, `x2`, `vector` and `vector2`. This makes the path finder hard to follow and easy to break. It affects the step that adds walkable left and right neighbours, `GetColumnAndGap`, and `CalculateHeuristic`. In `GetColumnAndGap`, for example, it is hard to see which value is the column index, which is the gap index, and which is a distance. The locals should have names that say what they mean, so the code can be reviewed and maintained. Pathfinding behaviour must stay exactly the same.

The neighbour step looks at the gap in the current column. If there is a column to the left (`current.X > 0`), it finds the matching gap there at `pathBounds.LeftBottom`. If that gap's `RightBottom` is within `GapTolerance`, it adds a `Walk` step. The right side works the same way when `current.X < this.maxColumn`. `GetColumnAndGap` turns a world position into a column with `PosToColumn`, then finds a gap in that column. If the x position lies within `TargetColumnTolerance` of the column's left or right edge, it also checks the next column over. It may move to that column when the own gap is missing, or when the neighbour's bottom is closer in y. `CalculateHeuristic` takes the x and y distance between two gap positions and combines them with 1.414f for the diagonal part and 1f for the rest.

The logic is fine, but the names hide it. In `GetColumnAndGap`, `num` is the column and `num2` is the gap. `num3` and `num6` are the left and right neighbour gaps, and `num4`/`num5` and `num7`/`num8` are y distances. You have to trace every use just to know which comparison picks the neighbour. So I am giving these locals names that match their roles: `column`, `gap`, `leftGap`, `rightGap`, `gapDistance`, `leftDistance`, `rightDistance`. In the neighbour step they become `leftColumn`, `leftGap`, `leftBounds`, `rightColumn`, `rightGap`. In the heuristic they become `fromPos`, `targetPos`, `distanceX`, `distanceY`.

The left and right branches in both methods are clearly mirror images, and I could fold each pair into one helper that takes a direction. I am choosing not to. That would change the control flow, and with it the risk. A pure rename can be checked by eye, branch by branch, and any behaviour change would be a mistake. A helper can come later, once the names make the symmetry plain. I am also leaving fields, the methods' signatures, and the constants 1.414f and 1f alone.

Some details need care. In `GetColumnAndGap`, `column` is changed with `column--` or `column++` after the distances are computed. The distance lines must still read `column` and `column - 1` (or `column + 1`) before that change, as now. Both sibling branches declare `gapDistance`. C# allows this because each lives in its own nested block, and neither shadows a method-level name. In the heuristic, the comparison `distanceX < distanceY` and the two return formulas must keep their operands in the same places. Swapping the x and y roles would quietly change the estimate. The `.Value` accesses on the nullable gap indices are not touched.

Since only locals change, no callers or other files need updating. I still plan to search the file for any leftover use of the old names, in case one appears elsewhere in these methods.

Behaviour should not change, so tests should pin down the current results. For `GetColumnAndGap`, cover positions outside the column range, which give null. Cover positions inside `TargetColumnTolerance` of a left or right edge, including the case where the own gap is missing and the neighbour's is used. Cover the case where both gaps exist and the closer bottom wins, and a case with no gap at all. For the neighbour step, test adjacent columns whose bottoms differ by less than and by at least `GapTolerance`, plus the first and last columns. For `CalculateHeuristic`, fix a few inputs where x is smaller than y and the other way round, and check the exact values.